When a download fails or is cancelled, the installer still tries to save and install a result that does not exist, and the user cannot retry. Progress can also break when the server gives no total size. Failed downloads should leave things ready to retry, with nothing installed.

Today the progress handler divides BytesReceived by TotalBytesToReceive without a check. When the server sends no content length, the total is not a positive number, so Progress becomes NaN, infinity or a meaningless value. The completion handler clears IsDownloading and then always calls Install with ResourceManager.SaveFile(FileName, e.Result). On an error or cancellation, reading e.Result probably throws, or at best nothing valid gets saved. CanDownload also stays false, so the user cannot try again.

I update progress only when the total is positive and otherwise leave the last value in place. In the completion handler I look at e.Error and e.Cancelled first. If either is set, I set CanDownload back to true and return before SaveFile and Install. IsDownloading is already cleared on every path. I also dispose installProcess in its exit callback, after UpdateMet, so the process handle is released.

Tests should check that an unknown total never changes Progress, and that a failed or cancelled download re-enables CanDownload and saves nothing.